The save-status summary in the profile workspace uses save-state names that do not match the `SaveState` values used elsewhere. Other views use different names again. I want the profile summary to read from the same set of states as the rest of the Studio: clean, saving, failed, deleted. Then saved, pending, failed and uncertain messages show up consistently.

Right now the profile workspace summary switches on `SaveState.Saved` and `SaveState.Pending`, and it checks `Saved` again in the invalid-profile branch. The settings views, the operation dialog, the issues window and the shutdown composition each use their own names: Pristine/Dirty/Committing, Durable, Saved/Discarded, Clean/Missing. The enum is settling on Clean, Saving, Failed and Deleted, so I am moving every reader onto those names. I am not keeping aliases, because a second vocabulary is exactly what let these views drift apart.

In this view, Clean maps to "Save.Saved" and Saving maps to "Save.Pending". The Failed branch still splits on whether `LastOutcome` is `CommitOutcome.Uncertain`. Invalid-with-Clean keeps "Save.InvalidSaved". Anything else still falls through to an empty string. A test should pin this down: a settings change ends up Clean with the persisted revision equal to the current one, and a second writer leaves the state Failed.